The launcher test builds a fake release whose shell executable is written as text, and its expected SHA-256 is worked out by reading that same file back from disk. The expectation therefore depends on text encoding and on the file round-trip. The fixture should use fixed, known content so the manifest digest is independent of what ended up on disk.

Right now the test writes the string "shell" with File.WriteAllText, then opens the written file with File.ReadAllBytes and hashes what it reads to get the digest for release-manifest.json. That makes the expected value circular: whatever lands on disk becomes the "correct" hash. It also ties the fixture to the encoding WriteAllText picks. If the write went wrong, the manifest would still agree with the file, and the test would not show it.

I'll hold the payload as an explicit byte array, write it with File.WriteAllBytes, and hash the array in memory. Now the manifest describes the bytes the test meant to produce, and the file on disk has to match them independently. The content itself does not matter to the launcher, so three arbitrary bytes are enough. The lowercase hex formatting, the manifest JSON, the 256-byte signature of 0x11 and the rest of the setup stay as they are. The test's assertions about how the launcher treats this release probably need no change, but I'll rerun it to confirm it still behaves the same.